When a customer has no commercial data on record, choosing that customer in the CPQ form makes the page throw while it fills in the commercial term dropdowns. Such a customer should simply leave those selections empty, so the user can still carry on with the form.

Right now, after a customer is chosen, the code fetches that customer's commercial row through GetCommercialDataByCustomer using radddlCustName.SelectedValue. It then sets Control.SelectedText from dt1.Rows[0][ControlName] straight away. The existing comment already says that a customer with no row makes Rows[0] throw. An empty table gives an index error instead of a cleared selection, which is what the unknown-term case already gives. The fix is to check dt1.Rows.Count before touching row zero. If the table is empty, I skip the assignment and do not write an empty string. The comment says a missing term leaves nothing selected, so nothing needs to be written. I update the comment to match.

The null check on the cell stays the same. It probably never fires for DBNull anyway, because ToString gives an empty string there, and that is still harmless. I don't change the reopened-project path that follows. A test should pick a customer with no commercial row and check that no exception is raised and nothing is selected. A second check should confirm that a customer who has a row still gets the matching term selected.